A few spots in the traffic AI code are harder to read than they should be. The boolean passed when building a taxi path for spawned Pushback/Taxi aircraft is named as if it picks an inbound route, which misleads readers. A prefab is copied into a throwaway local just to be instantiated, and the debug state string calls `ToString()` on something that is already text. I want these tidied so the code says what it means, with no change in spawn behaviour or the reported state text.

When an aircraft is spawned in Pushback or Taxi, the code computes `flightState == FlightState.Taxi` into a local called `useInboundForTaxi` and passes it as the second argument to `GenerateTaxiPathToRunway`. The name suggests a choice of inbound direction. The flag is probably about whether a taxi reservation gets pushed, so a reader guesses wrong about what it does. I'll rename it to `pushReservation` and keep the same expression so the value doesn't change. In the insert coroutine, `aiAircraftPrefab` is copied into `newAircraftPrefab` only to be passed to `Instantiate`. That local adds nothing, so I'll instantiate the field directly. The ordering comment about registering before the first yield still holds.

The status entry builds `state` from `CurrentFlightState` plus the substate. The substate is passed through `ToString()` twice before being compared to "None" and having "State" and "Flight" stripped. `Substate` is probably already a string, so those calls are noise. I'll compare and `Replace` on it directly, which gives the same text. I'm not adding a null guard. A null substate would fail either way, and handling it isn't the goal here.

The same readability pass touches other files and should go in alongside this one. Those include a lambda parameter called `anAirport` that is really a gate and a controller instance misnamed as a prefab. There is also a distance computed twice under two names, where the log should use the remaining one. Finally, there's a redundant null initialiser, a redundant cast and an inline temporary. A test should confirm that a spawned Taxi aircraft still requests its runway path with the flag true and a Pushback one with false. It should also check that the state text stays bare when the substate is "None" and reads "State - suffix", with the words stripped, otherwise.